Three concrete-coefficient methods, including getBeta1OfConcrete, each pull the grade number out of a ConcreteType name with the same inline parse of the text after the leading character. That logic is repeated in three places, so any fix or change to how grades are read must be made three times. Please consolidate it so all three coefficients read grades the same way, with results unchanged.

Right now getBeta1OfConcrete and two sibling coefficient methods each compute, in their else branch, int.Parse(type.ToString().Substring(1)). They then interpolate linearly from grade 50 over a 30-grade span. β1 drops 0.06 from 0.8, the next drops 0.06 from 1, and the third drops 0.2 from 1. The comments confirm the intent, for example C60 gives 0.78 for β1 and C65 gives 0.9 for the third. The grade extraction is identical in all three places, and it depends on every enum name being one letter followed by digits.

I'll pull that expression into a private static helper that takes a ConcreteType and returns the parsed int, documented as the grade number in the name, such as 60 for C60. I'll call it from the three branches. A shared helper fits better than a lookup table or explicit enum values because it keeps the existing naming convention as the single source of truth, with no new data to keep in sync. Behaviour must stay the same, including the exception from int.Parse if a name doesn't match the pattern. Tests should pin the documented values: β1 for C60 = 0.78, the second coefficient for C70 = 0.96, and the third for C65 = 0.9.